The customer ledger in the session service no longer builds against the shared ledger entry type, which now lives in the shared library and names its money columns debt and payment. The debit and credit totals should come out the same as before.

The ledger is built by walking the customer's items and constructing each CustomerLedgerEntry positionally, with item.Debit, item.Credit and a running balance. It then totals the entries with e.Debit and e.Credit, rounded to 2 places with MidpointRounding.AwayFromZero. The entry type probably now comes from RalteTor.Edge.Shared, so this file needs that using. Its properties are named Debt and Payment, so the two Sum calls no longer compile. The positional constructor call should still bind, since the argument order is the same: debt third, payment fourth. That needs a quick check against the shared record.

I could add Debit and Credit aliases on the shared record, but a second set of names on a contract the till also reads would invite drift. It is cleaner to sum Debt and Payment here and keep the local totalDebit and totalCredit names. The rounding, the running balance and the deleted-customer placeholder name stay as they are. The other Core files that gain the same using probably need the same look. A test should build a ledger with mixed debits and credits, including a midpoint amount. It should check that the totals equal the sums of the third and fourth constructor arguments, rounded away from zero.